The deprecated skeleton-loading control draws the wrong thing. The placeholder bars for each row, meaning the top line, the right-side block and the second line, should show up as shapes cut out of a white fill. Right now the clip calls narrow the drawable area down to where the rectangles overlap, so the white paint covers the wrong region. The reported grid height is also too small, because the row gaps drawn on the canvas are not counted. This causes layout clipping and overlap.

At present each row adds a rectangle to a path and calls canvas.ClipPath(path) with the default operation. That is an intersection, so every call shrinks the clip to the overlap of the top line, the right side and the second line. The final DrawPaint then fills only that leftover region, and the comment there says as much. The skeleton look needs the reverse: white everywhere except the bar rectangles. I'm switching each of the three calls to SKClipOperation.Difference, which subtracts each rect from the clip. I'm passing false for antialiasing because these are axis-aligned rectangles with crisp edges. I'll reword the fill comment to match. I'm keeping the path-based clip rather than moving to ClipRect. It works with Difference as it is, and the path is already reset and reused for each shape.

GetGridHeight currently returns (_rowHeight + _rowMargin) plus RepeatCount times (TopLineHheight + SecondLineHeight). The comment itself admits that the per-row 30 px gaps drawn in DrawCanvas are left out. Each row draws two _rowMargin gaps: one between its bars and one before the next row starts. So each repeat now adds 2 * _rowMargin, which with the defaults gives 900 instead of 660. I need to check that the loop's layout of top and secondTop really uses exactly two margins per row. If it doesn't, the height will still drift.

For testing, I'd render with the defaults and check two things. Pixels inside the bar rectangles should stay unpainted, and pixels between bars should be white. GetGridHeight should return 900 with default values and scale linearly with RepeatCount, including when RepeatCount is 0.